Message IDs that contain "0x" anywhere other than the start, such as "10x5", are silently parsed as a different hex number instead of being rejected. Only a genuine leading "0x"/"0X" should mean hex; everything else should be read as decimal.

Right now the ID token is lowercased and checked with Contains("0x"). Then every "0x" occurrence is stripped with Replace, and the rest is parsed with NumberStyles.HexNumber. So a malformed token like "10x5" passes the check, becomes "15", and turns into 21 with no error. The cause is that the code tests for the substring instead of the prefix.

I'll trim first, then test StartsWith("0x", StringComparison.OrdinalIgnoreCase). That covers both cases without lowercasing, and it is not affected by culture. For the hex branch I'll use Convert.ToInt32(text, 16), which accepts the "0x" prefix itself, so I don't need to remove it by hand. Because the value is trimmed first, surrounding whitespace still works. Whitespace after the prefix, as in "0x 1A", will now throw, which I think is acceptable. Non-prefixed input goes to int.Parse, so "10x5" now fails loudly. The other parser that reads message IDs has the same expression and needs the same fix so the two stay consistent. Tests should pin down "0x1A" and "0X1a" giving 26, " 0x1A " giving 26, "26" giving 26, and "10x5" throwing.